Setting the control's Source to a relative or malformed address makes it throw while building the page, before any error handling runs. An invalid Source should behave like an empty one: the page renders with an empty frame instead of crashing the control.

Right now the page HTML is built with a StringBuilder, and the [IFrameSource] placeholder is replaced with a src attribute from new Uri(Source).AbsoluteUri, unless Source is null or empty. The Uri constructor throws on a relative or malformed string. That throw happens before the try block that follows, so whatever that block catches never sees it, and the exception escapes the control. The comment there even says so.

I want Uri.TryCreate with UriKind.Absolute instead. It handles null, empty, relative and malformed input in one check, and it returns false for all of them, so they all give an iframe with no src. I could move the construction inside the try, but then a bad Source would go down whatever failure path that block takes rather than showing an empty frame like an empty Source does. I need to update the comment to match. A test should pin down that null, empty, relative ("foo/bar") and garbage strings produce no src attribute and no exception, and that an absolute URL still produces its AbsoluteUri form.